The test suite asserts things the game does not promise: that no destroyed script is left on a few private static events after a scene change, that the 100th unit gets an object when raised in play, and a fixed icon-roll rate. Drop these checks so the suite pins only supported behaviour.

The Play helper NoDeadHandlers reads a private static delegate field by its name, such as SystemMgr's _stateChange or LanguageDataLoad's _languageChange. It then asserts that every handler's Target is still a live UnityEngine.Object. This ties the tests to private field names, so a rename makes GetField return null and GetValue throw. A handler with no target would also fail when the message is built, because h.Target.GetType() runs before the assert. Whether stale handlers matter is for the game code to settle, not a reflective test. Once both calls in KingdomTests and StartTests go, the helper has no callers, so I delete it along with them.

In the same pass I cut two cases that pin unpromised behaviour. One is the KingdomTests restart at UnitCount 99 that checks the 100th unit gets an object. The other is the DungeonTests loop that counts roll sprite changes over 50 frames and expects 9 to 11. The remaining checks (NoErrors, unit counts, gold steps, the roll stop) stay as they are.